When a user mouse-downs on the outdoor or indoor units grid and the selection spans more than one column, the grid still remembers whatever cells were selected before. Later actions then act on stale cells. A mixed-column selection should clear the remembered selection, the same way an empty one does.

Both dgv_outdoorUnits_CellMouseDown and its indoor counterpart scan SelectedCells. They leave col at -1 once a cell from a different column turns up. Today, selected is assigned only when col != -1, so a mixed-column click keeps the previous SelectedCells collection. The else branch, for a non-qualifying state, already sets selected to null. The summary comment even describes this "leave the previous value" behaviour, but it is the source of stale selections that later code probably acts on.

I'll replace each guarded assignment with a conditional that sets SelectedCells when col != -1 and null otherwise. I'll also reword the doc comment to say that mixed-column or empty selections clear it. Any code that reads selected probably handles null already, because the else branch produces it, but that is worth a quick look. A test should check three cases in each grid: a single-column selection is stored, a mixed-column selection after a valid one yields null, and an empty selection yields null.